The console host for the game can't say where the player's save lives, and it can't pretend the app came from a particular store. So runs can't keep or separate their progress, and Amazon-only behaviour, like which store link is used, can't be exercised. I want the save location picked at launch and the installing store settable from the command prompt.

Right now Main assigns Host.Build, loads the "Main" scene, and then reads commands: tap, wait, show and scene. Anything else prints a usage line. PlayerManager now reads and writes player.json under Application.persistentDataPath. Utils.IsAmazon compares Application.installerName with "com.amazon.venezia". The host sets neither value, so the save location is whatever the default happens to be, and the Amazon path can't be reached.

I'll take the first command-line argument as the save folder and fall back to "save" when there is none. I'll make it a full path and create the directory before loading "Main", because the managers probably load the player during start-up. A folder argument lets each run keep its own save, unlike a fixed location. The installer only matters for things checked later, such as GetStoreUrl, so an "installer NAME" command is enough and there's no need for a second argument. The usage text and the doc comment both need to mention it. Tests should pin two things: a save written in one run is read back from that folder, and GetStoreUrl switches once the installer is set to the Amazon name.